The LF reader manager misbehaves in a few everyday cases. When the machine has no COM port, a scan never reports completion, and auto scan never comes round again. When two readers of the same model are plugged in on different ports, only one stays in the reader list, because finding the second drops the first. The manager passed to the constructor is ignored, so MyManager is null unless someone sets it. Unsubscribing from an event just before a notification is delivered can throw on the UI thread. All four should behave correctly.

Today ScanPorts starts one ScanOnPort thread per COM port, and completion and the auto-scan restart are left to ScanFinished. With an empty port list, no thread ever reaches ScanFinished. ScanCompleted is then never raised, auto scan stops for good, and the scan probably stays marked as active. I'll handle the empty case in ScanPorts itself. It raises OnScanCompleted with newReaderCount and isAutoScan. Then, under scanStatusLock, it clears portScanIsActive and returns if autoScanIsActive is false. If auto scan is on, it waits a second and starts ScanPorts(true) on a new background thread. Calling ScanPorts directly would nest one call per empty round and keep the caller's thread tied up, so a new thread is the better choice.

When a reader is found, the code calls RemoveReader(sensorserial) first. But the serial holds the reader type, which every reader of one model shares, so a second reader evicts the first. The right key is the port. I'll look up the old entry with GetReader(portName), close its serial port, remove it and raise ReaderRemoved with its serial. This happens inside the existing lock on rfidReaderList. The constructor will also assign MyManager = manager, as NetworkManager now does.

The event helpers check for null and then post a lambda that calls the handler later on the context. If the last subscriber leaves in between, that call throws. Invoking with ?. inside the posted callback fixes this, and the other managers need the same treatment. Tests should pin down several things. A scan with no ports raises ScanCompleted and leaves portScanIsActive false when auto scan is off. Two same-model readers on different ports both stay listed. Finding a reader again on the same port replaces it and raises one removal. MyManager is set after construction. Unsubscribing before a posted notification runs does not throw.